The standings service contract has no way to ask for a rodeo's top money winners or its financial figures, so reporting screens can't get them through the service. Callers of the standings query also always have to pass the money-instead-of-scores and world-standings flags, even when they just want plain score standings.

The contract in the Contracts namespace declares the standings query. Its last two parameters are useMoneyInsteadOfScores and includeWorldStandings, and both are required today. It already exposes CalcAllAround(rodeoId, populateStandings, whatIf, minEvents). The StandingsService partial implementing CalcAllAround works out per-member money from rides and aggregates. Nothing on the interface reports top money winners or a rodeo's financial model. I will add CalcTopGun(rodeoId, placeCount, whatIf), returning a list of TopGunData, and GetEventRodeoFinancialModel(rodeoId), returning a RodeoFinancialModel. CalcTopGun follows the CalcAllAround shape so the whatIf meaning stays consistent across both.

Giving the two booleans a default of false is better than adding an overload. Existing callers that pass both keep compiling and behave the same, and callers that only want score-based standings can leave the flags off. Default values are baked in at the call site, so a later change to a default only reaches callers once they are rebuilt.

Every implementer of the interface now needs the two new methods, probably StandingsService and any fakes or mocks. Tests should check that CalcTopGun returns no more than placeCount places and that its whatIf behaviour matches CalcAllAround.